Image uploads in the admin controllers are rejected when the file extension is uppercase or mixed case, such as "PHOTO.PNG", even though the file is a valid PNG. The extension check should ignore case. The controllers also never release their database context after each request, and they should.

In this controller, both upload actions take Path.GetExtension(file.FileName) and trim the leading dot. They then check the result against an array built by splitting "png". Contains on a string array compares ordinally, so "PNG" or "Png" fails and the user gets "Obrázek musí být typu PNG." I could make the comparison case-insensitive with a comparer, or I could lowercase the extension once with ToLowerInvariant. I prefer lowercasing because it is simpler and matches how the other admin controllers do the same check, including the one that accepts "jpg". The invariant culture matters here. It keeps the check away from culture-specific rules like the Turkish dotted i. A file with no extension still gives an empty string and is still rejected.

The controller keeps a db field and never disposes it. Overriding Dispose(bool) to dispose db when disposing is true, then calling the base, fixes that. The same override belongs in every controller that holds a context. A test should show that "x.PNG" is accepted and "x.jpg" is still rejected.